The agent interfaces in the versioned service namespaces (ZenreTix.Services83, 84, 85, 87, 88) all declare themselves as deriving from a bare `IAgent`. Which `IAgent` that means depends on each file's imports and on what else is named `IAgent` in scope. This is fragile and can fail to compile or resolve to the wrong type. Every List, MDO, Marketing, NumberAllocation, Person, PhoneList, Pocket, Preference and Project agent interface should clearly and reliably inherit from the common CRM service agent contract, `ZenreTix.CRM.Services.IAgent`. Code that discovers and proxies agents depends on that shared base.

Today each agent interface, such as `IListAgent`, `IMDOAgent`, `IPersonAgent`, `IPocketAgent`, `IPreferenceAgent` and `IProjectAgent`, declares `: IAgent` with no qualifier. It is tagged with an `[Agent(...)]` attribute (`AgentAttribute` in some namespaces) that carries its display name and description. The compiler resolves the bare name through the enclosing versioned namespace and the file's using directives. Probably more than one `IAgent` is reachable from these files, for example a version-local one alongside the CRM services one. The base type is then ambiguous or silently binds to the wrong interface. Any code that treats these as `ZenreTix.CRM.Services.IAgent` would then break.

I will write the base type as `ZenreTix.CRM.Services.IAgent` on every agent interface in every versioned namespace. I considered two alternatives. One is a using alias at the top of each file. The other is pruning whichever using brings in the competing `IAgent`. An alias still depends on per-file setup and could collide with other aliases. Removing imports risks breaking other type references in the same files, which probably rely on those namespaces. Full qualification at the declaration site is local and independent of imports. It also reads the same in every file, whatever its indentation and brace style.

The fix is mechanical but broad. It covers this file's eight interfaces and the parallel files for Services84, 85, 87 and 88, including `IMarketingAgent` where it exists. I will leave the attributes, the member declarations and the comments alone; only the base-type clause changes. I still need to search the rest of the solution for other interfaces or classes in these namespaces that derive from a bare `IAgent`, so no version is left half-converted. I also need to check whether any local `IAgent` declaration becomes unused afterwards.

A test should reflect over each versioned namespace and collect every interface carrying the agent attribute. It should then assert that `typeof(ZenreTix.CRM.Services.IAgent).IsAssignableFrom(t)` holds for each one. That pins down both the fix and any agent added later with the wrong base. A compile-only check that the assemblies build cleanly, with no ambiguous-reference errors, is the other half of the verification.